The gradation refiner caps its size ratio with a bare numeric literal, 3.4028234663852886E+38, which only a nearby comment identifies as the float maximum. That hides the intent and invites typos. The cap should name the maximum directly and behave exactly as it does now.

In both places where `GradationRefiner` computes `ratio` with `ComputeRatio` (once for (size, neighbor) and once for (neighbor, row) after a shrink), it clamps the result with `System.Math.Min` against the literal 3.4028234663852886E+38. The comment says this is the float maximum, so a zero weight still gives a finite ratio and a tiny but nonzero reciprocal. Writing `float.MaxValue` states that intent directly. `ratio` is probably a double, so the float widens exactly to the same double value and the clamp and the `ratioLimit` comparison are unchanged. A private named constant would work too, but the built-in name is clearer and needs nothing new.

NaN handling is unaffected, since `Math.Min` propagates NaN either way. The same literal cleanup belongs in the path search, planner, product-info, domain reader and mesh builder code, using the float, double and uint maxima. A test should pin down that a zero neighbor weight still gives a ratio equal to (double)float.MaxValue rather than infinity.